Several test classes each carry their own copy of the same setup code: loading the piece-mark pictures that Main prepares, running the time-limited AI creation step, and counting placed pieces. The copies must be kept alike by hand, and any fix has to be made in several places. The shared timetable helper module should offer these steps once, so that every test class uses the same setup.

At present Part9_OptionsAdjustHelpTests, Part3_AIEngineTests and Part4_SettingFormsTests each duplicate parts of the same work. One part fills ClsO(0..63) from the New_Mark_ resources, falling back to a blank 16×16 bitmap. Another sets gintSEIGEN, gintLIMIT, gintSIKO, GintOptLearnStand and gintShiteFLG, then runs TenaTBLMake, fChkSRT(False) and fTuduki2020(0, True). A third counts JUGYO and Sentaku slots whose intDnum is above 0. TestTimetable already holds Make(), so I am adding Create, LoadMarks and PlacedCount beside it. The callers then reduce to calls into this module. gintDAME stays with each caller, because Part9 sets it and Part3 does not.

PlacedCount takes an optional afterDay threshold that defaults to 0. This keeps the old "> 0" count unchanged and also lets a test count only the pieces placed after a given day, which is probably what some test wants. LoadMarks keeps the Is Nothing guard, so calling it more than once does no harm. The moved code needs no new imports in the module. Part4 drops its Imports System.Reflection, but that may also follow from removing its own helpers, and I still need to check whether that file uses reflection anywhere else. The existing tests cover the behaviour: the counts and snapshots they check should come out the same as before.